The host harness can only run the menus and the boot scene. The hyperspace levels and the minigames cannot be loaded or driven from the device console. The in-game screen has no mapping to a controller class, so it cannot be built like the other screens. Even with a mapping, its controller would come up half-wired. Its widgets have UI fields of their own that stay null, and array fields stay null too, so those screens fail as soon as they run.

What is wanted: the hyperspace scenes are registered at startup, and the game screen builds fully wired, so levels can be loaded and played headlessly.

Today each screen's controller is built by walking its public instance fields. Every null field gets a widget from MakeWidget, which returns a child GameObject or Transform, or else a concrete component type whose Namespace is null. The walk is only one level deep. A widget that MakeWidget creates keeps its own public UI fields null. Array-typed fields fall through MakeWidget, and since Array is not a Component they get nothing and stay null. That was tolerable for the simple menus. The game screen ("Game", which I'm mapping to GameInterface in screenClasses) probably nests widgets that reference further widgets and holds arrays, so a one-level fill leaves it broken.

I'll move the loop into a recursive FillWidgets(parent, component, depth). The controller starts it at depth 2. Each made Component then gets its own fields filled under its own GameObject, with depth decremented. I skip Transforms because recursing into Transform's public fields makes no sense. The depth cap bounds the work, since a widget type might reference its own type and recurse without end. Only null fields are touched, so anything a component sets in its constructor or initializer is left alone. For arrays I return an empty instance of the element type. That keeps foreach loops and Length checks from throwing, and it doesn't guess at contents. Arrays of GameObject, Transform or components all get the empty case before the Component check runs.

Boot registration also has to call HyperspaceScenes.Register() after the boot scene. That lets the Device commands "level NAME" and "tilt X" load a hyperspace level and steer it. A test should build the Game screen and assert that the controller's widgets and their nested widget fields are non-null and that array fields are empty rather than null. It should also load the Hyperspace level through the console and step frames without exceptions.